When a menu recipe is copied back into a cookbook, the resulting recipe has no name, and its cook and IR cook temperatures are missing. Copying a recipe from a menu to a cookbook should keep its name and both temperatures. Otherwise the round trip loses data the user entered.

WriteMemento on the menu-recipe side copies the notes, vessel, cook time, rack flag and icon into the RecipeMemento. For temperatures it fills only the entry fields, IRCookTemperatureEntry and CookTemperatureEntry, and it never sets Name. The cookbook side, through ReadMemento, probably reads the plain IRCookTemperature and CookTemperature fields and the Name, so those arrive empty. One option is to change the cookbook reader so it also looks at the entry fields. I prefer to fill in the memento fields it already reads, so that every consumer of the memento sees them. The name comes from DisplayNameUtil.ToString(DisplayName). Each temperature is built with Temperature.InFahrenheit from the entry's Fahrenheit value, and a null entry stays null rather than throwing. I keep the entry fields set as well, because the menu side may still use them.

A test should round-trip a menu recipe into a cookbook. It should set the CookTemp from the oven revision's temperature range, then assert that the name matches and that both CookTemperature and IRCookTemperature match the entries' Fahrenheit values.